A club's single-image page throws when it is opened with no image selected, because the breadcrumb name and URL read from the missing image. With nothing selected, the breadcrumb should fall back to the club page's own name and URL instead of failing.

Today ClubSingleImagePageType returns SelectedImage.Header from GetDynamicBreadcrumbName and SelectedImage.GetUrl() from GetDynamicBreadcrumbUrl. It never checks for null, and its own summary comment admits it throws when no image is selected. ClubPageBase already knows how to build the club's breadcrumb. So the simplest fix is to defer to the base implementations whenever SelectedImage is null, rather than invent a placeholder name or an empty URL. The existing path for a selected image stays exactly as it is, and the summary comment needs rewording to describe the fallback.

The single-event and single-forum-topic club pages have the same flaw, and so does ProfileBlogEntryPageType for its name. I will guard them all the same way. A test should create each club single-item page type with a club id in the query string and no item selected. It should assert that the name matches the base, which is probably null here, and that the URL ends with the club parameter.